The bonus bar on the slider is wrong today: it shows the bonus amount by itself, on its own scale, starting from zero. It should show what the next level adds on top of the current value, measured on the main bar's scale, so players can read the gain at a glance.

Right now bonusValue just reads and writes _bonusSlider.value directly. The bonus bar keeps whatever minValue and maxValue it was set up with, and it fills from its own minimum. So a bonus of, say, 5 draws as 5 on that bar's scale and does not sit next to the current fill. The fix is to keep the raw bonus in a private _bonus field and have the getter return that. The setter then copies the main slider's min and max onto _bonusSlider and sets its value to Value plus the bonus. That way the bar stacks visually behind the main one. The getter still returns only the bonus, not the sum, so callers keep the same meaning.

One edge case is a null _bonusSlider: the value is stored, nothing else happens. Another is what I leave as it is. Setting Value does not refresh the bonus bar, so callers probably need to set Value before bonusValue, and I should check the call sites. The Unity Slider clamps the sum at maxValue. A test should confirm that the getter round-trips the bonus and that the bar's value equals Value plus the bonus on the shared range.